Journal roles are passed around through several overlapping enums, and the open purchase-invoice queries probably hand the suspense-account lookup a role value in a different form from the one other callers use. Unify on one role enum so the lookups use consistent numeric role text.

Both open purchase-invoice methods, GetAankoopFactuur_OpenstaandeAll and its NonDetailed variant, fetch the suspense-account document type id by calling GetDocumentTypeIdWachtRekening with Convert.ToString(DocumentRol.EA). If DocumentRol is an ordinary enum, that produces the member name "EA", not its number. Elsewhere, journal roles are compared as integer text, for example the sales role via ((int)...).ToString(). So the lookup probably matches nothing, and invoices of the suspense type are not filtered out. On top of that, the roles are spread across DocumentRol, DocumentTypeForFacturenOverzicht, DossierEnumTypes.DagboekRol and Rol.

I'll switch both calls to Convert.ToString((int)DagboekRollen.AankoopDagboek), casting to int so the text is numeric. The other callers, for sales, purchase, financial and document-type lookups, move to DagboekRollen or DocumentRollen_Boeking in the same way. That is better than patching one call, because the cast then looks the same everywhere. I still need to check that the stored DagboekRol value for purchases matches AankoopDagboek's number. A test should pin down that a suspense-type purchase invoice is excluded from both open lists.